Saving an article does not reliably store its components or the minimum-stock values entered in its stock grid; only the article itself should not be all that persists. Saving should store the article together with those rows, so nothing typed in its grids is lost.

Today the article control has no override of UpdateChanges, so it falls back to the base class. That probably saves only the article's own table, not the child rows edited in grdComponenti and grdGiacenze. A value still being edited in a grid cell may also not be committed to its DataView when the save runs. I am giving this control its own override, as I am doing for the price list and document controls. When not deleting, it first calls GridEX.UpdateData on both grids to push any open edit into the data. It then calls Lanterex.Tools.GenericTools.UpdateCompany once with DataKeys.Articoli, Componenti and Giacenze. Putting the article first should let new child rows find their parent.

Deleting keeps the base behaviour, which still needs a check to confirm it handles child rows. A test should change a component and a minimum stock value, leave the last cell mid-edit, save, and read both back from the database. It should also check that deleting an article still works.